Several Main UI builders carry redundant casts and noise. Examples are casting a helper's return to Control before using it, and passing an explicit empty object array to Loc.T. This makes the code harder to read. Remove these leftovers so the code reads plainly, with no change in behaviour.

In the atlas chart view, the delete-chart button is built with `Button(row, ...)`, and the result is cast to Control before it is stored in `del`. `Button` probably already returns a Control-derived type. The same kind of cast shows up around `Label` results and `_timewarpResume` in the other partial Main files. The `(object?[])[]` arguments to `Loc.T` also look like leftovers, since `Loc.T` is called elsewhere with only a key. None of this changes behaviour, but it hides intent.

I will drop the cast and let `del` take the type that `Button` returns. I still need to check the rest of this method. Whatever `del` is used for later must still compile against that type, for example size flags or visibility. If it really is a Button, Control members stay reachable, and the added precision is harmless. I won't add a new test. A build plus the existing UI checks should confirm the delete confirmation flow still works as before.